The generated receipt-display controllers in the tendering MVC layer still point at the receiver models under the old Vortalreceiver namespace, including the Vortal-prefixed receipt attachment model and its value node. The shared library now exposes these under the Fenlalio naming, so the generated code no longer lines up with it. The proposal-detail grid in this controller, along with its sibling generated files, needs to resolve against the renamed receiver models. The attachment grids must keep rendering one row per item exactly as before.

In this generated controller, the proposal-detail grid builds its rows with an MVCViewGridCollectionValueNodeRowsCreator typed over VortalReceiptAttachmentModelValueNode and VortalReceiptAttachmentModel, fed from Model.ProposalDetail. The creator runs once per item and returns a row with two cells. Those types come in through the Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models import. The receiver models now live under Fenlalioreceiver with Fenlalio-prefixed names, so I retarget both the import and the two generic arguments. The row-building lambda and the row-visibility wrapper stay as they are.

While I'm in the using block, I also drop the imports that this file probably no longer needs. Those are the processor namespaces (input, output, tracking, entity), the ViewParambleCommands namespaces, ValueRetrieval and InitializationProcessors. I should confirm with a build that nothing here still resolves through them.

The sibling generated controllers need the same rename. In a couple of them the row creator is currently a bare lambda assigned to an MVCViewGridRowCreator variable. Those switch to an explicit `new MVCViewGridRowCreator<...>(...)` wrapper, and in one case the type is referenced through the MvcLib.ViewElements.Elements namespace. One base controller also becomes partial, and a ReferenceData contracts import moves to the Fenlalio namespace. Here the lambda goes straight into the rows creator's constructor, so I expect no wrapping is needed. The compiler will tell me if that's wrong.

A test should pin down that the grid still yields one row per ProposalDetail item, with both cells present. An empty collection should still give headers and no rows. The generated files should also compile against the renamed receiver model types.